The PetalSlug (enemy 413) should block every stick hit on its body, but today the melee weapon damages it and it dies like any other enemy. A blocked hit should leave its health whole and strike a spark off it. Enemies that still have an exposed hurt box should keep taking hits there.

Right now MeleeWeapon.Hit reads the Character tag off the collider it struck. If that character's Owner is an Enemy, it applies damage and a knockback pushing away from the weapon. Nothing lets an enemy refuse the hit. The fix is to get the character's Owner as an IBlockableEnemy. If it can block at that moment (CanBlock) and the collider struck is the character's own body collider, I call Block() and skip the damage. Any other collider, such as a hurt box where the enemy has one, falls through to the normal damage branch. I check the specific collider rather than the enemy type alone, so a boss with a separate hurt box can still be hurt there. Blocking is also gated on CanBlock, so a blockable enemy that can't block right now still takes the hit.

Prefab building also has to change. It must not give the hurt box its own child collider on a blockable enemy that is no boss. MechaItan's hurt box must stop counting as a collision target, so it only takes bomb blasts. The enemy test moves PetalSlug into a blocking case. It should pin down that a BlockSpark clone appears under the enemy and that its Health still equals StartingHealth.